The navigation image cache can end up inconsistent. If the image cache file is missing or unreadable but the element cache file is intact, only changed views and folders are reloaded, so unchanged elements keep image references with no image data. A write that fails partway can leave an empty or truncated file that is later read as a valid, fresh cache. Concurrent updates to an element's image list can also misbehave. The cache should always rebuild fully when either file is unusable, and it should stay consistent under concurrent loading.

Right now, loading reads both cache files through `ReadCacheFile`. It takes the incremental baseline, `lastModifiedDate`, only from the element file, `mpElementImageCachePath`, and ignores whether the image file, `mpImageCachePath`, loaded at all. The comment claims that a missing image file just means images are fetched again on demand. That doesn't hold: an unchanged element never gets reprocessed, so its `ImageIds` still point at entries that `_imageCacheDic` no longer has. The two files only make sense together. So I'll keep the date that `ReadCacheFile` returns for the image file, and if it is null I'll set `lastModifiedDate` to null as well, which forces a full load of views and folders. I'm not merging the two files or tracking per-element image presence. This small coupling at the load site matches the existing "file missing means full load" rule and needs nothing new.

`ReadCacheFile` returns `LastWriteTimeUtc` as soon as deserialization finishes, even when `JsonConvert.DeserializeObject` gives back null, for example from an empty file or a literal null. That null cache object comes with a valid timestamp, and the incremental query then skips everything. I'll return the timestamp only when `cacheObject` is non-null and let it fall through to the no-date path otherwise. I still need to check what that path does to `cacheObject`. The callers probably expect a usable empty dictionary, and `_mpElementImageCacheDic` is later used as a lock target, so a null there would throw.

The write side produces exactly that empty-file state. `WriteCacheFile` opens the `StreamWriter` with `append: false`, which truncates the file, and only then serializes. If serialization throws, the catch logs it, but the file is now empty with a fresh write time. That contradicts the comment saying the previous timestamp stays the baseline. Serializing into `jsonStr` before opening the writer means a serialization failure leaves the old file untouched. A write to a temp file followed by a rename would be more robust, but moving serialization first fixes the case the comment describes without changing the file handling.

In the per-element update, the lock on `_mpElementImageCacheDic` covers only the existence check and the `Add`. The following `ImageIds.Clear()`, the `CachedLastModified` assignment, and the later `lock (_mpElementImageCacheDic[element.Id])` all index the dictionary outside that lock. Since tasks run in parallel, another thread's `Add` can be resizing the dictionary during those reads. I'll read the entry into a local while holding the lock and use that reference afterwards, including as the lock object for `ImageIds.Add`. The entry object never gets replaced, so locking on it is equivalent to before, minus the unsafe lookups.

Tests should cover these cases. Deleting only the image file must trigger a full reload and leave every element's images resolvable. A cache file containing empty content or a null must not be treated as dated. A serializer that throws must leave the previous file's contents and timestamp intact. Parallel processing of many new elements must complete without dictionary exceptions and with correct `ImageIds`.